When a note is edited by double-clicking the hardware note, the input dialog's text box and buttons can sit partly outside the form's visible client area. Users may not be able to see or reach OK or Cancel. Every non-label control should lie fully inside the dialog.

The test double-clicks hwNote, and the Answer helper fills the single TextBox in f.Controls[0] with "bring the tables" and accepts the dialog. It then checks only that hw.HWNote ends up with that text. Nothing checks the layout, so a dialog whose mirroedPanel1 is docked Fill but has no explicit Location or Size in the designer can put its TextBox, ok and cancel outside the client rectangle, and the test still passes. I am setting the panel's Location to 0,0 and its Size to 340 by 210 in the designer, so the children are laid out against a known panel size from the start.

To cover this, the Answer callback should also check that every child of f.Controls[0] except Labels has Bounds inside f.ClientRectangle. It records the result in a local flag, and the test asserts that flag after the click. Labels are left out because they may be allowed to run wider, and I only care about controls the user has to reach. The assert sits outside the callback because a failure thrown inside the dialog callback may not reach the test cleanly. The flag starts false, so the assert also fails if the callback never runs.